Across the SDK cmdlets, many assignments into request objects wrap the value in explicit numeric or nullable casts that the target type does not need. In the CIFS options cmdlet, for example, the four per-session and per-tree limits are each cast to long before assignment. These casts make the code noisier and suggest that a conversion matters when it probably does not. I want the casts that add nothing dropped, with identical values reaching the requests and no change to cmdlet behaviour.

Right now the CIFS options cmdlet checks each of MaxSameUserSessionsPerConnection, MaxSameTreeConnectPerSession, MaxOpensSameFilePerTree and MaxWatchesSetPerTree for null and assigns (long)X.Value to the matching request property. The neighbouring assignments, such as Smb1MaxBufferSize and GuestUnixUser, are already made directly with no cast. So the casts are probably pure widening into a long or long? property that C# would do implicitly anyway. That makes them redundant, not a fix for some problem.

I will take the casts off and keep everything else: the null guards, the .Value access and the property names. I am not adding helpers or changing parameter types. If any parameter turns out to be wider than the request property, the compiler will refuse the implicit assignment, so a wrong guess fails the build instead of slipping through. The same cleanup runs through the other cmdlets. In the SnapMirror MaxTransferRate code the /1024 is evaluated before any conversion, so the truncation their comments describe stays the same. In the VserverHttp IdleConnectionTimeout code the (int) cast is kept and only the outer widening goes, so seconds still truncate through int. In the Efficiency code the decimal comparison and assignment keep working through implicit conversion to decimal. The proxy builders only lose nullable casts on values that are already nullable, plus one on the literal true, which converts to bool? implicitly.

A test should pin down that each of the four CIFS limits reaches the request unchanged when it is set, including a large value, and that the request field stays unset when the parameter is null.